When sensor configuration is saved a second time, the existing configuration is reused and only its "configuration" children are cleared. Anything else held in the old object carries over into the new save. Each save should start from a completely fresh sensor configuration so that no stale state leaks into what gets written.

Right now the method builds a new configuration with ConfigUtils.createNewConfiguration only when sensorConfig is null. Otherwise it keeps the existing object and calls sensorConfig.Settings["configuration"].RemoveChildren(). The comment above explains why clearing is needed: a second primitive of the same type makes interrogation fail. But RemoveChildren only empties that one node. Other settings, attributes or in-memory state on the old object probably survive, and the two paths can end up producing different results.

I'll always recreate the configuration from sensorConfigPath and SENSOR_CONFIG_FILE, whether or not one already exists. That gives one path and a clean slate every time. I should still check whether other code holds a reference to the old sensorConfig and expects it to be updated in place. DateCreated is then refreshed as before. A test should save twice with different primitives and confirm the result contains only the second set and none of the leftover settings.